When this UI test's form fails to close, the test times out with only a generic "the window closed" message, which says nothing about why. The timeout should report which forms are still open, by type and caption, and the wait should end early once a failure is recorded.

Right now the test closes the main Form on the UI thread. It then polls through WaitFor, and each pass asks every dialog from Boxes() to close via BeginInvoke. It stops once Form.IsDisposed is true. If the window never closes, WaitFor's timeout reports only "the window closed", with no hint of what is still open, and it keeps polling even after _failure has been set on the UI thread. That wastes the full wait and hides the real cause, which is probably an unexpected modal box holding the form open.

I'll replace the WaitFor call with an inline loop that has a 20-second deadline and exits on disposal or when _failure is non-null. Each pass still closes the boxes and sleeps 50 ms. On timeout, Assert.True fails with the type name and Text of every form in Application.OpenForms. I snapshot OpenForms with ToArray before selecting, because the collection can change while the UI thread closes forms. An early exit on _failure still fails afterwards, since Settle and Assert.Null(_failure) come next.